Every lookup in the Require helper repeats the same few lines: fetch the component, check it for null, build the "Required … is missing" message by hand, and return the result. With four single-component lookups plus the array and tagged-child cases, the wording and the check are copied many times, and each new lookup adds another copy. I want the helper tidied so the check and the message live in one place. The messages people see in exceptions must read exactly as they do today.

Today Component, ComponentInChildren and ComponentInParent each call the matching GetComponent method. If the result is null they call Missing with a string glued together from typeof(T).Name, a phrase such as " on " or " in the children of ", and the owner's name, and then return the result. Missing only prefixes "Required " and appends " is missing" before passing it to KingdomException.Throw. Only the phrase changes from one method to the next, so I am pulling out the null-check-and-return into a generic Found<T> constrained to Component. I am also splitting Missing's argument into what, where and the context object, so Missing builds the full sentence itself from context.name.

I want the text to stay the same. "Required " + what + " " + where + " " + context.name + " is missing" matches the old concatenations because the spaces move out of the phrases and into the template. For Component overloads, context.name is the GameObject's name, just as component.name was. Because the constraint is Component, the == null check still goes through Unity's Object equality. So destroyed objects still count as missing.

Two callers can't use Found. ComponentsInChildren checks an array's Length and not null, so it calls the new Missing directly with the type name and "in the children of". The tagged-child lookup returns a Transform but describes the thing it wants as "child tagged '…'" and not by its type name. It keeps its own null check and passes "under" as the where. Any other callers of the old one-argument Missing outside these hunks need a look. A test should take each lookup on an object that lacks the component and assert the exact exception text, including the tagged-child wording.